When a record has an empty date, the printouts and memory-book pages fail. This happens with a milestone not yet reached or a missing purchase or confirmation date. The page stops partway and the rest is lost. Empty dates should print as blank instead, so the rest of each page still comes out.

The confirmation date cell in this frmPrint HTML is built with CDate(.Item("ConfirmationDate")).ToShortDateString. CDate throws on DBNull, so a record without a confirmation date ends the document build, and the rest of the page never comes out. The same pattern sits in the milestone printout, the purchase-date printouts and the memory-book tables. The comments near those spots already say a null date ends the page. So one spot fix is not enough. Every date cell should go through one helper, DateText, that gives an empty string for DBNull and the short date otherwise. Prices get a matching helper, PriceText, so an empty price also leaves its cell blank.

I use a shared helper rather than an inline IsDBNull check at each site. That keeps the formatting the same across all the forms, and one place decides how "no date" looks. I also need to update the comments that describe CDate failing. A test should check that a DBNull ConfirmationDate gives an empty cell and the page still finishes, and that a real date still prints as ToShortDateString did.